The generated message classes expose repeated fields such as sensor_basic_info and records as getter-only lists that are meant never to be null. When an instance is created by a serializer that skips constructors and field initializers, the list can be null. Reading the property then returns null, and appending into it fails. Every repeated list property in the generated messages should come back non-null no matter how the object was created.

Today each repeated field is backed by a private readonly list created in its field initializer. The public property only has a getter that returns that field. That holds as long as the initializer runs. A serializer that creates the object without running construction probably leaves the field null. DataContractSerializer is one likely case, and these classes carry DataMember attributes. Code that reads the property, or a deserializer that appends into a getter-only collection, then hits a null reference. The property has no setter, so nothing can put a list back.

The lowest-risk fix I see keeps the eager initializer and makes the getter create the list on first access if the field is null. For that to compile the field can no longer be readonly. The field stays private and there is still no setter, so outside callers still cannot swap the list. A public setter is the other option the code suggests. I reject it because the existing contract says callers fill the list in place.

The same pattern appears in several message classes across namespaces. One of them uses an expression-bodied property, which needs the same treatment. The nearby doc comments still call these lists readonly and need a look. The lazy creation is not thread-safe, but concurrent first access on an uninitialized object seems unlikely. A test should make an instance without running its constructor and check that each list property is non-null and accepts items. It should also check that protobuf round-trips of empty and filled lists behave as before.